When a node's write access is copied into the model, both WriteAccess and UserWriteAccess are read through the generic attribute lookup rather than from the node's own WriteAccess property. The model should take the node's actual write access for both attributes, consistently with how DisplayName and Description are copied.

Right now the model is filled from the node with DisplayName and Description taken directly from properties, while WriteAccess goes through node.AttributeValue<OpcAttributeWriteAccess>(OpcAttribute.WriteAccess). UserWriteAccess is seeded from that same lookup because the node has no separate user value. If the generic lookup and the WriteAccess property can disagree, the model can end up with a write access that differs from what the node exposes. That could happen with a default or unconverted value, or with an implementation that computes WriteAccess without storing it as an attribute. I'll read node.WriteAccess for both attributes, which matches the surrounding property-based copying and keeps the existing comment about seeding the user value accurate.

I'm keeping UserWriteAccess tied to WriteAccess rather than trying to look up a user value through the attribute path, because the comment states there isn't one. I'm not aware of other callers that need to change, but implementations of WriteAccess probably deserve a look. A test should build a node whose WriteAccess property is set to a non-default flag combination. It should then check that both model attributes equal that value.